This view model doesn't build against the current CrossPlatform library. It imports a CrossPlatform.CustomObservableCollection namespace that no longer resolves, and it compares the score-submission dialog result against ContentDialogResult.SecondaryButton, which the library no longer offers. The app needs to compile again with the retry/cancel behaviour unchanged.

When posting the score fails, this code shows an ExtMessageDialog with "Opnieuw proberen" and "Annuleren" buttons. It stops retrying by setting postScore to false when the result equals ContentDialog.ContentDialogResult.SecondaryButton. The library's result enum probably names that value Secondary now. Sibling view models are being moved over the same way: one of them now compares against ContentDialogResult.Secondary for its "Annuleer" button. So I map SecondaryButton to Secondary rather than inventing a Cancel-style check. The button stays the second one passed in, "Annuleren", so the meaning doesn't change.

The CrossPlatform.CustomObservableCollection using also needs to go. The other view models are dropping their stale usings too. I still need to check that nothing in this file uses a type from that namespace.

A test should confirm two things. Choosing the secondary button ends the retry loop. Choosing the primary button keeps postScore true, so the post is tried again.